When I package the checked entries from the preparam list, each audio file moved into the wav folder gets its name from the wrong list column. The resulting wavres.tgz then holds misnamed files. Each file should keep the file name shown in the list.

For each checked item in lsv_preparam, the code first deletes any existing file at wavPath joined with SubItems[1].Text. It then calls FileClass.MoveFile with the source path from SubItems[2], the destination folder wavPath, and a target name taken from SubItems[4]. Only after that does it pack the wavres folder into wavres.tgz. The delete step and the move step disagree about the destination name. The cleanup clears a file named after column 1, but the move writes a file named after column 4. So the stale file and the new file can live side by side, and the archive ends up with a name the device probably doesn't expect.

The smallest fix is to pass SubItems[1].Text as MoveFile's target name. Then the cleanup and the move both use one name, which is the name the list shows. I'm not changing MoveFile itself. It probably still needs a look to confirm its third argument is the file name inside the destination folder. A test should check two things. First, a checked item lands in wavPath under its column 1 name. Second, a file already present under that name is replaced and not duplicated before packing.